The Tunnel Shield parts component reads a fillet input, but that value never reaches the Parts object it outputs. Downstream users cannot see which gasket fillet was entered. The fillet should be carried on Parts with the other gasket dimensions and covered by the existing component test.

The component already calls DA.GetData(3, ref fillet), but PartsData.PartsFactory.Create takes only count, interval and thickness, so the fillet is dropped. Parts exposes InnerRadiusOfGasket, OutterRadiusOfGasket and ThicknessOfGasket, and there is no property for the fillet. I'll add a public FilletOfGasket with a private setter, to match the others. Create will take the fillet as a fourth argument and set it through a SetFillet helper, which uses reflection the same way SetThickness does. Keeping that pattern matters more than finding a shorter path, because the constructor is internal and the setters are private. I'm not adding range validation for the fillet yet, because nothing says what its bounds are.

In the test, I'll extend the existing assertion on the single Parts output. It already checks count, start degree, inner and outer radius and thickness as 20, 9.0, 23.0, 50.0 and 9.0. Adding FilletOfGasket, expected to be 5.0, pins down that the input reaches the output unchanged. The test's input setup probably needs to supply that fillet value, which I still need to check.